When a user renames a value alarm type definition in the editor table and, in the same save, adds a new row that uses the name just freed by the rename, saving to the PDB goes wrong. The new row is processed while the old name still exists, so its name collides with the definition that is about to be renamed. Saving such a combination of edits should work: the renamed definition should carry its new name and the added row should get the freed name. Swapping or chaining renames in one save should also keep working.

The save routine currently runs RemoveDefinitions, then AddDefinitions, then ModifyDefinitions, and finally accepts the changes so that row states are cleared. Because additions come before modifications, a definition that is being renamed from A to B still holds A when an added row named A is written, so the two names clash. I want to move ModifyDefinitions in front of AddDefinitions. Removals stay first, since deleting also frees names, and renames then free their old names before any new row claims them. I don't want to special-case added rows that match an old name inside AddDefinitions. Fixing the order handles every freed name the same way.

Inside ModifyDefinitions, when Name differs from OldName, the code looks up the value alarm from dummyNameDefintions only if the new name is not already in newPdbValueAlarmType.Values. Otherwise it falls into the branch that handles a target name still held by another record, as in a swap or chain where A becomes B and B becomes C. The problem is that a record given a dummy name in an earlier pass, whose target is still occupied on a later pass, never gets its valueAlarm taken from the dummy dictionary. It probably then gets resolved by OldName, which no longer exists. So I want the dummy lookup and removal to happen every time the name changes, followed by a separate check for whether the target name is taken, so that conflict handling works on the right object. I still need to confirm that the conflict branch behaves correctly when valueAlarm has already been taken from the dummy dictionary.

Tests should cover three cases. First, rename A to B and add a new A in one save. Second, swap A and B. Third, a chain A to B to C. In each case the PDB should end up with exactly the expected names and no leftover dummy entries.